When one catalog node is linked under another node, the cascading reindex is queued for the node's catalog and not for the node that moved. The moved node and its descendants should be the ones refreshed, so that hierarchy changes show up in the index without reindexing the whole catalog.

Inside the handler for relation changes, each entry in args.NodeRelationChanges is turned into a content reference through _referenceConverter.GetContentLink, using nodeChange.CatalogId with CatalogContentType.CatalogNode. That reference is then passed to _indexingQueueClient.AddNodeCascadingEventToQueue. So the cascade starts from a link built from the catalog id, which is the wrong identity. The comment even claims it refreshes "the node's descendants", yet the node whose parent changed never gets queued. The fix is to build the link from nodeChange.ChildNodeId, because the child is the node that moved and its subtree is what needs re-reading. The parent node's own document probably stays the same, so I won't cascade from it.

The events test needs updating. For UpdateRelations with Parent = second and Child = third, it currently expects a hierarchycascade row for catalog. It should expect the row for third. I'll also reword the comment to say the cascade starts from the changed child node.